The printed VAT report (ÁFA kimutatás) comes out with no VAT liability total in its summary row. The printout should show the summed ÁFA kötelezettség, the output invoices' VAT less the deductible input VAT, so the report can be checked at a glance.

The print handler in frm_L_AfaKimutatas passes the query, the title and the filter fields to Sql2Print. The array argument after the empty string, which is probably the list of columns to sum in the "Összesen" row, names "ÁFA kötelezettség HUF". The report's result column is most likely called "ÁFA kötelezettség KV", the name the grid on the neighbouring invoice test reads. If so, the lookup finds nothing and the total is left empty. I still need to check cSQL to confirm the exact alias.

Renaming the column in the query would also change what the grid and the other tests expect. Pointing the summed-column name at the existing column is the smaller fix. Nothing else in the call needs to change.

A web test should print the report for the March 2020 period and assert that the summary line reads "Összesen (6 sor) :" followed by 16 942.50. That pins both the row count and the net VAT figure.